Three enemy and level behaviours are wrong, and the tests that cover them only pin down loose or wrong outcomes.

First, an AI tank's body sprite frame is only checked to fall between 0 and 18. It should match the tank's actual heading: a tank driving east, a quarter turn, should show frame 9.

Second, a homing burst's bullets stay hidden once the burst ends. Each one should be fired again from the enemy.

Third, every `DestoryObj` call adds its area bit to the first agent's walkable mask again, which corrupts the mask. The call should set that bit once.

Today the AI tank test spawns the bot at 40,0,40 and, after about a second of ticking, checks the behaviour tree's ticks and four things more: it moved about 3.5 units, it got closer to the player, one gun is active, and the body sprite's frame is somewhere in 0..18. That last check passes for almost any frame, so it never proves the sprite follows the heading. I want to spawn the bot at -40,0,0 so its path to the player runs straight east. The quarter-turn rotation then has a y component of sin 45°, and the frame should be exactly 9. The distance and approach checks keep the same shape, just measured from the new spawn point. The fix itself probably lies in how the tank maps its rotation to a frame index, and that mapping still needs a look.

The homing test fires a burst, waits 5 frames, and today asserts every burst bullet is inactive. That check captures the bug instead of the wanted behaviour: once a burst finishes, the bullets should be fired again from the enemy. So after those frames each bullet should be active and within 2 units of the controller. The bomb animation at index 0 and the z-distance check on the bomb stay as they are. In the controller I need the reset path to reposition and reactivate bullets, not just hide them. I'm inferring that this reset exists; I need to confirm it.

`DestoryObj` adds a bit to the first agent's walkable mask on every call. Starting from -1, two calls give -1+2+2, and the current test name even records "on every call" as if that were right. Arithmetic addition carries into other bits on repeated calls. Setting the bit with OR is idempotent, which is what the mask means. The new test starts the agent at mask 1 so the result, 1 | 2, shows both that existing bits survive and that a second call changes nothing. I'll rename the test to say it sets the bit.

The other suites change alongside this one and point to nearby fixes elsewhere: speed boxes, laser lifetimes, boss damage, score per kill, and culture-independent number parsing. My test file only needs the three edits above, but the same game code is moving, so I should rerun the whole suite.

Edge cases to watch: the exact frame depends on how the rotation is sampled, so the single-frame assertion could be brittle if the turn hasn't settled after 49 frames. The 3.4–3.6 distance window already assumes steady movement. For the homing bullets, the 2-unit radius has to allow for one frame of motion after refiring.